Field values in measurements attached to samples are converted to their types in a separate, hand-written way, not the way measurements on the object itself or on its screens are handled. Sample measurements should be converted exactly like the others so typed output stays consistent.

Inside the loop over o.Samples, after converting each sample's GeneralData, a nested block walks s.Measurements. For each row of GeODinMeasurementTable it runs ConvertToType on the row's GeneralData plus the GeneralData of the sub-measurement rows. Right after that, a separate loop over o.Measurements and the screens' measurements walks GeODinMeasurementTable again with its own body. So the same job exists twice, and the two copies can drift. Any handling in the shared loop beyond the sample copy probably never reaches sample measurements. I need to check the full body of that loop to see exactly what they miss.

Rather than keep patching the sample-specific block, I'll drop it and add o.Samples.SelectMany(s => s.Measurements) to the sequence the shared loop runs over. Then one body handles every measurement. The per-sample GeneralData conversion stays inside the sample loop. Each measurement must still be converted only once, or values could be converted twice. A test should check that sample measurements, including their sub-measurement rows, come out with the same typed values as an equal measurement on the object or a screen.